When consolidating one entity into another fails partway, for example when the same entity is picked as both the one to delete and the one to keep, the entity's group memberships are already gone. The user sees an error but loses the entity's groups. A failed consolidation should leave those group links exactly as they were.

Right now the consolidate handler loads the entity dataset for the entity being deleted. It deletes every row in EntityGroupEntityGroups_EntityEntities, walking backwards, and saves that with SetEntityDataSet. Only after that does it call ConsolidateDataTableRow. The existing comment admits the gap: if the merge throws, the links are already deleted and the surviving entity never gets them. Choosing the same entity twice probably hits exactly this path, since the refusal seems to come from the merge step. I don't want to move the merge ahead of the link deletion. The code deliberately runs it only once the old links are gone, probably so the moved links don't collide.

My plan is to take dataSet.Copy() before the delete loop, while its rows are still unchanged. I wrap only the ConsolidateDataTableRow call. On failure, I mark each copied link row with SetAdded, save the copy back through SetEntityDataSet, and rethrow so the user still gets the original message. A test should pick the same entity for both lookups and check that the "are the same" message appears. It should also check that exactly one link for that entity and group still exists afterwards.